Deleting a VAT rate in the VATs form always removes the linked register (RT) VAT row. Other VAT rates can point at that same row, and they are left dangling. The register row should only go once no other VAT rate still refers to it.

Today the test links one VAT (id 1) to rt_vats row 7, deletes it from VatsForm, and expects rt_vats to be empty. That only passes because no other VAT shares the row. The delete path probably removes the rt_vats row unconditionally. When two VAT rates share a register row, deleting either one would leave the other with an rt_vat_id that points nowhere. The fix belongs in the form's delete handling: after removing the VAT, drop the rt_vats row only if no remaining vats row references it. That logic still needs a look, and I may need a count check or a cleanup query in the same transaction.

I extend the test so that ids 1 and 2 both point at row 7. Deleting the first must keep exactly one rt_vats row. Deleting the second, which is again row 0 after the refresh, must remove it. This pins down both the shared case and the last-reference case.